When a game record is loaded onto the board through ReadKifu, the position shown should reliably be the last move of the record, with the move sequence fully assembled. Starting from the first move before going to the end does not guarantee this. Opening a file, or resuming a game from one, needs to land on the true final position and the correct side to move.

Right now ReadKifu loads the file with KifuFile.LoadFile. The move sequence is not assembled at that point, so the code calls DoNavi(NaviType.MOVE_START) to build it and then DoNavi(NaviType.MOVE_END) to reach the end. Going to the start is only a roundabout way to force the rebuild. It probably does not always rebuild a freshly loaded record. For example, it may do nothing when the record already counts as being at the start, and then MOVE_END has no proper sequence to walk.

I'll instead call DoNaviTo(String.Empty). An empty UID matches no move, so the sequence should be rebuilt where it stands rather than depending on a jump to the first move. After that, MOVE_END runs as before, and SetKifu and m_strSourceFile stay the same. I still need to check DoNaviTo to confirm that an unmatched UID rebuilds without moving anywhere unexpected. Tests should load a record, including an empty 9-line game as used by the control tests, and check that the board is at the last move. They should also check that a game in progress shows the correct side to move, so a click on your own turn plays a stone and raises DoMove.